The type holding EXIF-style image metadata (orientation, width and height, capture date) and the exposure helpers is named ExposureMath. That name misdescribes what it is and confuses people reading the raw, color and preset code. It should carry a name that says it is a metadata record. All callers must keep behaving exactly as they do now.

In this preset code, the exposure value of each item comes from static helpers on ExposureMath. When ISO is missing, RatioTv is called with the shutter speed and f-number. Otherwise RatioDv is called with the ISO as well. The result is then checked against minEv. Elsewhere the same type is used as an image-info value. The raw file reader reads orientation, date and size through it, and callers also use its TryParseDateTime. So the type is really a metadata record that happens to carry some math. I am naming it ExifRecord to match that, rather than splitting the math into a separate class. A split would touch every call site twice and risk changing behaviour.

Every reference needs updating: the calls here, the fully qualified App.Ui references in the color code, and the local variable types in the raw reader. Other files probably reference it as well and still need a search. The arguments and the float casts stay as they are. A test should check that EV values for items with and without ISO, and the minEv comparison, come out the same as before.